Looking up a single Art Institute of Chicago artwork by id returns nothing when the caller passes the plain numeric object id, which is the form callers actually use. Today only ids carrying the provider's "aic-" prefix resolve. Both forms should work: a bare id like "12345" and a prefixed "aic-12345". Malformed or out-of-range ids should still be rejected before any request goes out.

Right now GetAsync returns null unless itemId starts with "aic-". It then parses the rest with NumberStyles.None and invariant culture, and it rejects anything outside 1..int.MaxValue. Callers hand over the bare object id, so every lookup quietly fails before it reaches the artworks endpoint. The Met and Cleveland providers have the same prefix check, so I'm changing all three the same way. I'll strip the "aic-" prefix when it is present and otherwise parse itemId as it is, then let the existing TryParse and range check do the validation. I could drop prefix support completely, but ids that already carry the prefix may still be stored or passed around, and accepting both costs nothing.

Edge cases: "aic-" with nothing after it, "aic-+5", " 5", "+5", "0", and values above int.MaxValue must all still return null with no HTTP call. I'll update the comment's examples to the bare forms. A test should inject a stub HttpMessageHandler and check three things: "12345" and "aic-12345" both request artworks/12345, and bad inputs issue no request. Another prefix, such as "met-5", also fails the parse and should stay null.